The end-of-race script and the game-over screen hold variables whose names mislead or are badly spelled. The player's finishing slot is called GetPos, which reads like a method. The flag that stops per-frame work is ISRaceENd. The name of the opponent knocked out last round is called lastChar. Local variables are called GetRaceType and get. The game-over button sound is ButonSOund. These names make the knockout and position logic harder to follow and review. They should say what each value holds. Gameplay, saved data and inspector settings must stay exactly as they are.

The end-of-race script reads the race type, level and last knocked-out name from PlayerPrefs in its setup. It enables opponents, and in Update it reads the player's 0-based position and shows it as position plus one over TotalPlayers. When the race finishes it fills the rank rows, marks the last row in knockout mode, saves that row's name under "PlayerElem" and sets a flag that makes Update return early from then on. None of that logic is wrong for this task. The trouble is the names carrying it. GetPos looks like an accessor call at every use, lastChar hints at a single character rather than a car's name, and ISRaceENd has odd casing that invites typos.

So this is a rename, and I want the names to describe the data. The position field becomes PlayerPos, matching the PlayerPrefs key it is loaded from, so the link between field and stored value is obvious. The end flag becomes IsRaceEnd. The string read from "PlayerElem" becomes knockedOutName, because the comments already explain it is the opponent knocked out in the previous race, and the loops compare it with Opponents[i].name. The setup local becomes raceType, and the one in the next-level handler becomes level instead of get. get is a contextual keyword in C# and says nothing. In the game-over script, ButonSOund becomes BtnSound.

I am limiting this to private fields and locals on purpose. PlayerPos, IsRaceEnd and BtnSound are all private or default-private, and the others are method locals. Renaming them cannot break the Unity inspector or other scripts. The public fields, such as IsSprint, IsKnockout, CurrentLevel, SaveUI and PausedDialog, are probably serialized with values set in scenes. Renaming them would quietly drop those values unless I added serialization aliases, and that is more risk than this cleanup is worth. I also leave every PlayerPrefs key string alone: "RaceType", "PlayerElem", "PlayerPos", "CurrentLevel", "Level". Even where a key name is unclear, changing it would cut off values already saved on players' devices and break whatever other code writes those keys, and that code still needs a look before anyone touches the keys.

One edge to watch is that the new field name PlayerPos is the same as the "PlayerPos" key. This is harmless because one is an identifier and the other is a string literal, but I need to be sure I only replace identifier uses and leave the literal as it is. The same care applies to the Debug.Log label "PosPL : ", which stays unchanged. All uses of GetPos must change together: the read in Update, the text build, the Next-button check in RaceFinished, the debug line, the "Player" rank row write and the knockout comparison. Otherwise the script will not compile. For ISRaceENd that means the early return in Update and the assignment at the end of RaceFinished.

Beyond these two scripts, I should search the project for any other reference to the old names. That is probably none, given they are private, but the compiler will confirm it. Comments that mention the values should still read correctly after the rename. The existing comment about PlayerPos being 0-based already uses the new spelling.

Since behavior must not change, a check should confirm the same results on a play-through. A knockout round at level 1 should enable the right opponents, and one at a later level should also skip the one saved under "PlayerElem". The HUD should show "1/6" for position 0 with six cars. The Next button should hide after a sprint or a last-place finish. HUD updates should stop once the results panel appears, and the game-over Home button should still play its sound.